Blank cells are treated as values when the program computes statistics. A column holding 1, a blank and 5 comes out with a mean of 2 instead of 3, both in Summary Statistics and when Clean Data fills blanks with the mean. Blanks should be left out so the figures match the data actually entered.

Today the mean counts the blank row. The Clean Data test states this outright: it expects (1 + 5) / 3, a filled value of 2. So the denominator is the full row count rather than the number of non-blank values, and the blank is probably also read as zero in the sums. The same flaw probably affects the other statistics Summary Statistics reports. I'd rather fix this where the column values are collected, so every statistic and the Clean Data mean fill see only real values. Patching each form separately would let them drift apart again. I still need to check whether both paths share that code. I also need to decide what an all-blank column yields, so nothing divides by zero.

The Clean Data expectation has to flip to 3, with the grid cell showing "3". For Summary Statistics I'll add a test that imports "V,W|1,7|,8|5,9|" and selects column 1. It then opens mnuSummaryStats and pins cells (4,2), (5,2) and (6,2) of grdfSummary to "3.00000", "2.00000" and "4.00000". That fixes the mean at 3 and holds the two neighbouring statistics to values computed without the blank.